Start currently connects to every gateway listed in the dispatch settings, whatever the licence allows. It should connect only as many gateways as the licence covers, taken in settings order. The remaining gateways should still appear in the list but stay disconnected.

Today Start walks settings.gateways and, for each one, builds a client, wires up its events, registers it with textMessageManager and clientManager, and calls client.Connect(), which then keeps reconnecting in the background. Nothing consults the licence, so a site with more gateways configured than it is licensed for gets all of them live. clientManager exposes LicensedConnections, and I read it once before the loop as a countdown. Each gateway is still added through the same registration path, so it shows up in the manager and the UI. Only the Connect call is gated on the remaining count. That keeps "first N in settings order" predictable and avoids filtering the settings list, which would hide the extra gateways entirely.

Edge cases: if LicensedConnections is zero or negative, nothing connects. The post-decrement compares before subtracting, so exactly N clients connect. A test should configure more gateways than the licence allows and check three things: the first N are connected, the rest are held but never started, and all are listed. Whether anything else, such as a manual reconnect action, can start an unlicensed client still needs a look.